The test helper that runs Talmevel under a virtual display and presses Return on every "ObmeVio" message box is unreliable. Its title pattern is quoted in a way that clashes with how the script is wrapped. The pattern should reach the inner shell intact, so the reported box count can be trusted.

The helper builds a shell script and wraps all of it in single quotes as the argument to `sh -c` under `xvfb-run`. Inside that script, the pattern for `xdotool search --name` is also in single quotes. So the first inner quote ends the outer quoted segment, and `^ObmeVio$` sits outside any quoting when the argument list is split. The inner shell then probably gets the anchored pattern bare. It only works as long as nothing in it is special to the shell, and any later edit, such as adding a space, would split the script.

I'll put the pattern in double quotes instead. These pass through the outer single quotes unchanged, and the inner shell reads them as ordinary quoting. The `$` just before the closing quote stays literal, so the anchor still reaches xdotool. The new test for the other program already quotes its window title this way, so the two helpers will match. The `-ge 2` window check and the `boxes=$n` output stay the same. The check that matters is that the count printed at the end still matches the number of dialogs the program shows.